When the TEF module reports that an operation has been cancelled or not, subscribers to the cancellation event always receive an empty string. They are notified, but they cannot tell whether the operation was actually cancelled. The event should carry the cancelled flag.

Right now TEFDll_OnSetaOperacaoCancelada calls QUASAZOOperacaoCancelada with an empty string. The comment says the empty string still passes the null check, so subscribers get notified on every call. That keeps the notification working but throws away bCancelada, which is the only useful piece of information in the callback. I'll pass bCancelada.ToString() instead. Subscribers are still notified on every call, since the value is never null, and they can now read whether the operation was cancelled. I'll update the comment to match.

The event payload is a string, so converting the flag is the smallest step. Changing the delegate's signature would ripple into other code. Subscribers that compare against "" or ignore the argument probably still need a look, and anything that parses the text should expect "True" or "False" as .NET writes them. The later assignment to bCancelada and the return value are left as they are. A test should fire the callback with true and with false and check which text each subscriber receives.